The test dungeon's battle room cannot exercise a real fight. The goblin only walks toward the player by A*. It never attacks, never dies when its HP runs out, and keeps acting after the player is down. The rooms have no walls, so units can walk straight off the floor, and the A* grid has nothing around the room to route against. I want each room enclosed, with an opening only where it has an exit. The exit trigger must sit in that opening. The goblin should strike when close, die and lie still at zero HP, and stand idle once the player is beaten down. That way the whole combat and death loop can be played through.

Today RoomScene gives each room a root with a trigger BoxCollider2D of 12.8 by 10.24, a Room with its tile marks, a spawn point and one RoomExit per door. Nothing solid lies around that box. A trigger stops no one, so units can leave the floor freely, and the A* grid has no obstacles at the room's edge. The shared Exit prefab is a trigger box at its default size and centre. The comment I am adding notes that RoomExit.CreateNextTrigger places the exit half a tile above the door's line, so a default box probably does not sit in the opening where the player actually walks.

For the walls I place colliders on the Obstacle layer just outside the room box, because the walls' description says unit moves and the A* grid stop at that layer. A single full-length wall per edge would seal the exits. Carving the walls around RoomExit objects would tie this builder to code I would still have to check. So I build two walls per edge. Each runs from the edge's end to half a gap from its middle. The gap is 1.28 where the room lists that direction as an exit, matching the lock door's height, and 0 otherwise. With no gap the two halves meet in the middle and close the edge. The walls are 0.64 thick and centred half that thickness beyond the box. Adjacent edges only touch at the corners, which should be fine for any unit with a nonzero radius. To match the opening, the exit box gets a height of 1.28 and is offset 0.64 downward, so it reaches across the gap.

The goblin is currently a Rigidbody2D with only the "run" animation, and a chase sequence is its whole AI tree. I give it a small CircleCollider2D so the player cannot walk through it. I also add the "attackpre", "attack" and "die" animations. It gets an Attack child skeleton with the three attack animation names, registered as an associated Spine animation on UnitActionMgr. Under it sits an "atk" trigger on EnemyUnitOffence with a BoundingBoxFollower, so the swing animation carries the hitbox. The skeleton data asset is set while the scene is still inactive, so the component wakes with its data.

The AI becomes a Selector with four branches in priority order: dead, downed, attack, chase. The first three abort lower priority, so they can cut into a running chase. Dead waits for the "hit" flag that UnitHit raises and clears it at once, so a hit that does not kill falls through. It then reads HP with BDGetHp, compares it with zero, plays "die" and idles forever. That comparison is plain equality, so I still need to check whether UnitController stops HP at zero. Downed idles while IsPlayerBeatenDown holds. Attack fires when BDWithinRange finds the player within 1 and plays the wind-up, then the strike. Chase now also stores the player's GameObject into "playerObject", which IsPlayerBeatenDown needs.

One ordering risk is that "player" and "playerObject" are filled only by chase, the lowest branch. On the first ticks, BDWithinRange and IsPlayerBeatenDown see unset values. I need to confirm they fail cleanly rather than throw. The player's side has to change with this: its action list needs "faildown" and "Die". The HUD gains a foreground image and PlayerHPTest, which fades to black and ends the run once the player is dead.

A test should check that a unit cannot leave a room except through an exit gap. It should check that walking through the gap fires NextRoomTrigger. In the battle room, it should confirm that the goblin attacks within range, that it dies and stays still once HP reaches zero so the room's tree unlocks the doors, and that it idles once the player is down.